On the thank-you screen, leaving it, whether by pressing a key or by waiting out the timed delay, can start the splash scene load more than once. Repeated key presses or a press after the timer fires can queue duplicate loading-scene requests. The screen should trigger the transition exactly once.

ThankYouViewController's Update watches Input.anyKeyDown and, when it fires, calls StopAllCoroutines and asks ManagerLocator.SceneManager to additively load the Loading scene with data pointing at Splash. The timed coroutine ends by making the same call. Stopping coroutines keeps the timer from firing after a key press, but nothing stops Update. The load is asynchronous, so on the following frames any further key press calls LoadSceneAdditiveAsync again. Likewise, once the coroutine has started the load, a key press still reaches Update.

The simplest fix is to set enabled = false on the component before each load call. Update then stops running, while coroutines that are already running keep going. I prefer this to adding a bool guard, because nothing else in this component needs to keep ticking. Both exit paths need it. A test should press keys over several frames and also let the timer fire with a key held afterwards, and should check that the scene manager receives only one load request.